The list adapters in App3.Droid.Activities use cryptic one-letter local names. `u` holds the resolved IUtilityDomain used for fonts, `i` holds the star count, and `locations` holds a single last-known location. This makes the constructors and GetView harder to read and review than they need to be. These locals should get names that say what they hold, with the same naming used across both adapters. Behaviour must not change: distance ordering, star visibility and typeface loading should work exactly as they do now.

In SelectPOIAdapter the constructor resolves ILocationManager and calls GetLastKnowLocation. It stores the result in `locations`, which is misleading because it is one location whose `position` feeds ProjectUtility.GetDistance. It then resolves IUtilityDomain into `u`, only to read FontToUseRegular for Typeface.CreateFromAsset. In GetView, `i` holds the truncated rating, and the loop shows star j when `i >= j + 1`. `i` reads like a loop index next to `j`, which is easy to misread. The other adapter in this namespace resolves IUtilityDomain into `u` the same way.

I'll rename the locals to `lastLocation`, `fonts` and `stars`, and use `fonts` in the other adapter too so the two read the same. I'm only renaming locals and not reworking the logic, for example pulling font loading into a shared helper, so the change stays easy to review. Every use inside each method changes along with its declaration: the null check, the `.position` access, the FontToUseRegular read and the visibility comparison. The conditions stay exactly as they are. The null-location path still leaves `d` at 0, and a null rating still falls back to 0 stars. Because `j` stays as the loop variable, the new `stars` name doesn't clash with anything.

No public surface changes, so callers need nothing. A pure rename needs no new test. If there is a check at all, it should confirm that star visibility still matches the truncated rating and that items still get distance 0 when there is no last-known location.